The XML doc comments in the validators namespace are written in Portuguese, while the rest of the library's documentation is expected in English. Readers and IntelliSense users who don't read Portuguese can't follow them. Translate the comments into English without changing any behavior.

BaseValidator's summary says, in Portuguese, that it is a rule for a field and that FormValidator shows ErrorMessage and moves focus to ControlToValidate when the rule fails. The comment on the internal Mensagem property says it holds the message of the last failed validation. CustomValidator's summary is also Portuguese. It says the rule is the CustomValidation handler, which gets the field as sender and may change ControlToValidate and the message. I am translating these comments faithfully and keeping identifiers like ErrorMessage, ControlToValidate and CustomValidation as they are, so the cref-like references still read correctly.

I considered renaming Mensagem to an English name, since it is internal. That would be a code change, though, and this task is documentation only. Because the property is internal, other code in the assembly probably uses it, so renaming it would need a wider look. I am leaving the name as it is. The other validators probably need the same translation, so I'll go through those files too. Nothing changes at runtime, so no tests are needed beyond the build compiling cleanly.